When the minimize option is toggled, the startup shortcut file gets the wrong executable path. It is built from a file: URI instead of the real filesystem path of the running program, so the shortcut cannot launch it. The shortcut should quote the executable's actual on-disk path, with or without the trailing " m" marker.

Both branches that rewrite the shortcut build their content from Path.GetFullPath(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a URI string of the form file:///..., not a plain path, so the quoted target is wrong. The length prefix is computed from that same string, so it is consistent with itself but describes a useless target. Assembly.Location gives the real filesystem path of the loaded assembly. I'll use it in both the "add m" and "remove m" branches so the two forms stay symmetric. The existing comment's example, 8#"\A.exe", still holds as the format.

The current test only checks that the file ends with "\" m" or "\"", which the broken URI content passes too. It should instead assert the whole content: the target quoted from typeof(frmMain).Assembly.Location, with its length plus 2 for " m" in the minimized case, and the plain length otherwise.